The agent's logging and state code still uses enum member names that the shared core types no longer use, so logging calls and state or status checks refer to names that don't line up with the current definitions. Every call site should use the current names and keep its behavior, so the agent builds cleanly again.

The reset code logs two warnings through `_logger.Log(LogLevel.Warning, ...)`. One is `agent_state_reset_for_fresh_setup`, logged after loading the previous config. The other is `credential_reset_preserved_undecryptable`, logged when a credential read comes back `Undecryptable`. The level member is probably now called `Warn` in the shared logging enum. Nearby code matches this pattern: the settings view model, the host, the relay election coordinator and the NIC enumerator all move to `Warn`, `Connected`, `NotConfigured`, `Revoked`, `Uploaded`, `WiFi` and `Unknown`.

I could add an alias member named `Warning` back to the enum. That would keep two names for one level, so I'm switching every call site to `Warn` instead. Event names and payload fields stay exactly as they are, so log consumers see no change. Other callers may still use the old names and need a check. A test should pin down that a reset still emits both events at the warn level with the same payloads, including that an undecryptable credential is left in place.